The shared canvas state and the digit-image record have meaningless or misleading field names. The four direction-key flags and the screen dimensions are hard to read. On the number image, the field passed as the region height is called `width`, and the y offset is called `height`. Give these fields clear names so callers read correctly, with no change in behaviour.

`IsKeyWay` ORs four `MCanvas` booleans whose names say nothing. The same unreadable names show up wherever direction keys are set or read. `ResetClip` passes two `MCanvas` ints with similarly unclear names as the clip size, and the map buffer, camera and touch layout use those same ints as screen width and height. The number drawing is worse than unclear. It passes `n.width` as the source region height in `DrawRegion` and adds `n.height` to y, so the names invert their real roles. I'll rename them to `upHeld`, `downHeld`, `leftHeld`, `rightHeld`, `screenWidth`, `screenHeight`, and on `NumImg` to `image`, `digitHeight` and `offsetY`. I'll keep every argument in its current position, so the rendered output stays identical.

Renaming means updating the declarations in `MCanvas` and `NumImg` and every reference across the project: input handling, camera, map buffer setup and touch layout. I also need to check any other callers of the `NumImg` fields. Since nothing should change at runtime, the checks are a clean build and a spot check that digits, clipping and directional movement look and behave exactly as before.